The XML doc comments on PermissionSeverity and PermissionFeature point readers to sections of a planning document ("plan §3", "§10.5", "§8.1"). Readers of the code or the generated API docs can't resolve these. The comments should read as self-contained descriptions, with the same meaning otherwise.

The summaries on PermissionSeverity, PermissionFeature and PermissionFeature.RestoreTest end with parenthetical pointers into a planning document. The prose already carries its own meaning. "How a screen names a permission reason", "The two execution paths screened separately" and the note that restore test and integration backup share a power set all stand on their own. The pointers add nothing a reader can follow and will go stale as the plan evolves. I am only dropping the parentheticals. I am not rewording, because I don't want to shift the meaning of the docs. The enum members, their names and their order stay as they are, so nothing that serializes or switches on these values is affected. Other files probably carry similar plan references. I still need to check them for the same cleanup. No test is needed, since only comments change. A build confirms the XML docs are still well-formed.